Selection combine modes other than replace need to be checked for correct behaviour: subtracting, xor-ing or intersecting a rectangle should give exactly the expected area, both as bounds and as pixel scans. Separately, there is no way to do union, intersection, exclusion and xor on whole-pixel areas with pixel-exact results, or to turn such an area back into an outline that covers the same pixels. Tools that work on whole pixels need both. The selection should combine correctly by geometry, and pixel regions should combine exactly.

Today `Selection.CombineGeometry` passes the `SelectionCombineMode` straight into `GeometryList.Combine`. It wraps both polygon arrays with `takeOwnership` set to true and assigns `GetPolygonList()` straight back as the result. The geometry list now takes its own `GeometryCombineMode` and returns read-only polygon lists rather than arrays. So the selection has to map each of its modes explicitly (union, exclude, intersect, xor) and throw for anything else, such as replace, which should never reach this point. It also has to copy the polygons back into arrays, both here and in `SetContinuation`.

Ownership matters too. The selection keeps using its own point arrays after building a geometry from them, so passing true is misleading, and I'll pass false. The cached clipping mask should be frozen so it can be shared without anyone changing it.

For whole pixels I want an immutable region stored as non-overlapping scans, combined by scan arithmetic rather than polygon clipping. That way the results are exact and do not depend on clipper rounding. Converting to and from geometry goes through pixel centres. I'll keep an empty region empty, with empty bounds.

The tests need to pin down several things. On the selection: replace a 4×4 square, then exclude its right half, and the committed bounds should be the left 2×4 strip. A pending xor with a 2×2 square straddling the edge should then show, within the top two rows, a full first row of two pixels and, on the second row, one pixel on the left plus one newly gained pixel at column 2. On regions: take a 4×2 rectangle and a 4×2 rectangle offset by (2,1). Xor, exclude and intersect should each give the exact expected scans, and the union's bounds should be 6×3. Re-rasterising the union's outline should give 14 pixels, which is 8 + 8 − 2. That checks that the outline encloses as many pixels as the region has, though not that they are the same pixels.